Ribbon panels don't size to the items they hold. Each panel's group box should grow or shrink to fit its row of buttons and show its caption, instead of clipping items or leaving empty space. Otherwise ribbon tabs with varying numbers of commands look broken.

In WinFormsRibbonPanel, the items are laid out in a FlowLayoutPanel that is AutoSize with GrowAndShrink and does not wrap, but it is also set to Dock = DockStyle.Fill inside the GroupBox. A filled child takes its size from the parent's client area, so it works against its own auto-sizing. The group box probably never learns how much room the items need. As a result, the panel's size follows the group box rather than the buttons.

I'll drop the docking and place the flow panel at a fixed Location of (3, 16), just inside the border and under the caption. That lets it keep its natural auto-size, and the group box can probably size around it. I prefer this to setting a fixed size on the group box because that would have to be redone for every item change. The 16-pixel offset assumes the caption's height. Larger fonts or DPI scaling may need a look, and whether the GroupBox itself auto-sizes should be checked in the constructor. A test should add several items to a panel and check that the group box widens to contain all of them with none clipped. It should also check that an empty panel stays small.